The list-selection strategy in the mobile UI object model is hard to read. Several methods use a throwaway local called `flag`. In the list setup it holds whether every item should start selected. In the selection-changed handler and in the form-collection method it only stores a condition that the very next line tests. The selected-state expression passed to each list item also has redundant nested parentheses. I want this code cleaned up so a reader can see at a glance what each condition means. Behaviour must stay exactly the same: same items selected at render, same dynamic-method calls, same form values submitted.

Today the setup code reads the "AllSelected" value from `ItemSpecificParamsJSON`, treating a missing value as false, and stores it in `flag`. For each entry in `sl.ListItems` it then adds a `ListItem` whose selected argument is the item's own `Selected`, or its `Value` equal to `sl.Value`, or `flag`. The comment above explains this rule, but the variable name hides it. In `ddl_SelectedChanged` and in the form-collection override, `flag` is just a copy of a `string.IsNullOrEmpty` test that the next `if` checks at once. None of this is wrong. The naming just hides the intent.

I'll rename the first `flag` to `allSelected`, because it holds a real value with meaning and naming it makes the per-item expression read like the comment. In the other two methods I'll put the negated `IsNullOrEmpty` test straight into the `if`. The local there adds nothing, and renaming it would only give a second name to something the condition already says. In the selected expression I'll drop the extra parentheses and write the three terms joined by `||`. `||` is left-associative and short-circuits the same way, so the evaluation order stays item Selected, then value equality, then `allSelected`. None of these operands has side effects, so regrouping them changes nothing.

Everything else stays as it is: the `ListItem` constructor arguments, the `ReadOnly ?? false` and `Code ?? ""` defaults, the event hookup, and the `OnSelectedChangedMobile` lookup. Each `flag` is local to its method, so nothing outside needs to change. A test would pin down the behaviour being kept:
- With "AllSelected" true, every item is selected.
- With it absent, only items flagged by the server or whose value matches `sl.Value` are selected.
- An empty `OnSelectedChanged` skips `CallDynamicMethod`.
- An empty selected-values string adds no entry to the form collection.